The account and browsing job tests each keep their own private helper that logs in through the group login form, and the two copies behave differently. I want one shared way to reach a logged-in home from the app, so that both suites get there the same dependable way.

Right now AccountJobTests opens the app, sends a fixed Home script with set waits, fills in the group login form and checks the nick through its own polling Shows helper. BrowsingJobTests starts from app.Home() and waits with Session.Shows. Two copies of the same path can drift apart, and the fixed waits depend on timing. I'll add LogIn(id, password, nick) on App. It opens a session, waits until buttonNext is on screen, taps it, and waits for the ScreenMain line before it opens the profile. Then it fills GroupID and GroupPW, submits, and waits for Profile "nick". Waiting for what is actually on screen, rather than for a set time, holds up whatever login the last run saved.

Both local LogIn helpers go. AccountJobTests also drops its private Shows and calls player.Shows in every place it used it. Unlike the old account helper, the new method does not assert the nick itself. I still need to check that Session.Shows fails when the text never appears, so that a refused login does not slip through to a confusing later failure. The existing tests that log in as student1 and student2 should keep passing through this path and land on the expected nick.